The tutorial tests cover the early lessons, up to the danger-shot lesson, but nothing checks the hostage lesson. That lesson has two paths. If the player shoots the hostage, the game should stop for the companion's reproach and the wave should repeat. If the player downs the captor, the hostage should be freed and leave a pickup, and collecting that pickup should unlock the hostage-rescue flag. A regression in either path would block new players partway through onboarding. I want a test that reaches this lesson by playing through the earlier ones and pins down both paths.

Today the shared `Tap` helper touches the middle of a 1920 by 1080 screen, at (960, 540), for one frame each of Began and Ended, then clears touches. It is probably what `Dismiss` and the early-lesson play use to close speech bubbles. A tap also makes the hero shoot at the touched point. In the earlier lessons a centre tap happened not to hit anything that mattered. In the hostage lesson, a hostage or captor standing near the middle of the screen could be hit by the shot that only meant to close a bubble. That would kill the hostage or free it by accident and steer the lesson down the wrong path. So before the new test can be trusted, the dismissing tap has to land somewhere harmless.

I am moving that tap to (960, 1000), near the top of the screen. That area is sky, so the bubble still closes and the hero's shot hits nothing. I prefer this to adding a separate "dismiss without shooting" path. The existing tests keep the same input model, and only the spot changes. I will add a comment on `Tap` saying why it aims at the sky, so nobody moves it back to the centre. The earlier lesson tests still use it, so they need a rerun to confirm they don't depend on the centre.

The new test boots at the same screen size and plays with `Play` until `TUTORIAL_JUMP` unlocks. It then waits for `ID_TUTORIAL_HOSTAGE_HOW_TO_RESCUE` and grabs the single live `Hostage` and the live captor through `Live()`. After dismissing the bubble, it first takes the bad path. It aims at the hostage's first shootable collider centre until `ID_TUTORIAL_HOSTAGE_DEAD` appears, and asserts `Time.timeScale` is 0, which is the reproach freezing the game.

The order after the reproach matters. Once dismissed, the dead hostage's body has to deactivate before the captor goes down, because the lesson step probably needs to hear that the hostage was cleared before it repeats the wave. So I wait for `!hostage.gameObject.activeSelf` first, and only then shoot the captor's head. I leave that order in a comment so a later reader doesn't treat it as arbitrary.

On the repeated wave I have to look up the hostage and captor again, since the old references point at dead objects. This time I shoot only the captor's head. I expect `ID_TUTORIAL_PICKUP` and assert `hostage.IsRescued`. After dismissing that bubble I wait for an active `Pickup` in the hierarchy. The flag must still be locked at that point, so I assert `TUTORIAL_HOSTAGE_RESCUE` is not yet unlocked. Tapping the pickup's position should then unlock it.

The end state the test pins down is that the flag unlocks only when the pickup is collected, not when the captor dies. The hero should then return to `HeroGamePlayState.RunNGun`, so the tutorial carries on. Each wait is bounded by `RunUntil` with short timeouts, so a broken step fails fast instead of hanging. The long 60-second budget applies only to reaching the lesson.